The level-button test in the menu tests only shows that level 1 opens. It never proves that a locked level becomes playable once the previous level has at least one star, or that the level popup actually appears after clicking Play. Separately, the crosspromo interstitial test filters lines before asserting, which hides useful detail when it fails. Both tests should cover these cases and give clearer failures.

Today LevelButtonsStartOpenLevelsOnly clicks Play, checks that btnLevel2 cannot be clicked and that the scene is still Menu, then clicks btnLevel1 and expects the Game scene with levelCurrent set to 1. That covers the locked case and the default open level, but not unlocking. I want to first assert that MenuManager's popupLevels is active after Play, so a missing popup shows up as a clear failure rather than a failed click. Then I set levelStars1 to 1 in PlayerPrefs and reload the Menu scene, since the buttons probably read their unlock state when the scene starts. After one Engine.Frame I click Play and btnLevel2, and expect Game with levelCurrent equal to 2. I could set the pref and re-query the buttons without reloading, but that would depend on the buttons refreshing live, which I can't count on.

For the crosspromo test I swap the Where-then-Single chain for xUnit's Assert.Single overload that takes a predicate. The check stays the same, and a failure should report the whole collection instead of an empty filtered result.